In the view-model/view lookup code, the local holding a view model's runtime type is called `vmt`, a cryptic abbreviation that makes the view caching hard to follow. Give it a descriptive name in every place it appears, so readers see it is the view-model type.

In the converter, when the value is an `IViewModel`, the code takes its runtime type into a local called `vmt`. It uses that local to check `_viewCache`. If there is no entry, it asks the manager from `_vmmFactory` for a view, stores it in the cache and uses it. If there is an entry, it reuses the cached view. Either way it then sets the view's `DataContext` to the value. Nothing is broken here. The only trouble is that `vmt` gives no hint that it is the type used as the cache key. The data-template selector uses the same abbreviation against `_dtCache`.

I am renaming it to `viewModelType` in both places and leaving the logic as it is. I am not introducing a helper or folding the lookup into a get-or-add, because that would change behaviour along with the name. The name is purely local, so I only need to make sure every use inside each method is changed and none is missed. Nothing outside those methods depends on it. No new test is needed. The existing converter and selector behaviour, including reuse of cached views and templates, should stay as it is.